The password box with the "show password" eye button has three problems. Code that subscribes to the control's SizeChanged event never hears about resizes. Releasing the mouse can put the password mask back even when the matching press never lifted it, and right or middle clicks also trigger this. Each eye-icon swap also leaks the old image. All three should be fixed.

OnSizeChanged is overridden, but it only calls AfterSizeChanged and skips base.OnSizeChanged, so SizeChanged never fires for subscribers. I'll call the base first and then redo the inner layout. That way listeners are notified and the layout logic stays as it is. In button_MouseUp, passChar keeps its last value after the mask is restored. Once any press has lifted the mask, every later release re-applies it, including releases whose press lifted nothing. The handler also ignores which mouse button was used. I'll return early unless the button is MouseButtons.Left. After restoring PasswordChar, I'll reset passChar to '\0' so each restore consumes the value the press saved. The press handler probably needs the same left-button filter to stay symmetric, and that still needs a look.

The picture loader assigns a new Image from the resource stream to button.BackgroundImage but never disposes the previous one. I'll keep a reference to the old image and dispose it after the new one is assigned, skipping null. Tests should check three things. A SizeChanged handler fires on resize. A release with no preceding unmasking press leaves PasswordChar unchanged. A right-button release does nothing.